Several scripts build throwaway temporaries or copy values field by field when they could use the values directly. One example is the spawn-area corners in InstantiatePerson, which are rebuilt from the collider bounds component by component. Clean these up so the code is shorter and easier to read, with spawning and placement behaving exactly as they do now.

In InstantiatePerson I build bottomLeft and topRight by calling the Vector3 constructor with each x, y and z taken from m_peopleArea.bounds.min and bounds.max. Bounds.min and Bounds.max already return a Vector3, so the component copy adds nothing. Assigning those vectors directly is clearer and gives the same values, because Vector3 is a value type and each call returns a fresh copy. The random spawnPos built from the two corners stays as it is.

This is part of a wider tidy-up. Other scripts inline temporaries that are used once: the Rocket midpoint, the CameraFollow lerps, the EnvironmentManager environment count and light angles, and the Engine panel scale and bounds-bottom return. Behaviour must not change anywhere. A simple check is that people still spawn inside m_peopleArea's bounds, with coordinates between the min and max on every axis.